The GUILayer blocks store their input component in a local called `defaultValue`, which wrongly suggests it is a fallback value. This makes the In handlers harder to read and review. The local should have a name that says it is the incoming GUILayer. Behaviour must stay exactly the same.

Right now In casts `GUILayerIn.Value` with "as" into a local named `defaultValue`. If the result is null, it sets the error message, fires "Error" and returns. Otherwise it writes `defaultValue.light` to `lightOut` and fires the default trigger. Nothing about this is a default. The name seems to be a leftover pattern repeated across many GUILayer blocks, and anyone reading `defaultValue.light` would wonder what the default is. I'm renaming the local to `guiLayer`, which matches the input name.

This is a pure rename. The null check, the early return, the error path and the output assignment all stay as they are. I'm also updating the inline comment that spells out `(… != null) != true` so it uses the new name. The sibling blocks for camera, tag, collider, gameObject, audio and others share the same pattern, so I'm renaming their local the same way for consistency. No test needs to change, but the existing coverage should still show a null or wrong-type input firing "Error" and a valid GUILayer passing its light through.